Two helpers in the graphics utilities are hard to read because of their local variable names. In the per-pixel comparison loop, the row pointers are named r1 and r2 while the red channel bytes are r1c and r2c, which makes "r" mean both "row" and "red". In DrawDropShadow, the temporaries are called f8bmpShadow, fbmpTemp and fbmpResult, names whose meaning is unclear. I want the names to say what each value is, with no change in behaviour, so that the next person who works on this code does not misread it.

The comparison loop walks two BGRA buffers row by row. For each row it takes a pointer into each buffer, and for each pixel it reads blue, green, red and alpha from offsets 0 through 3, adds GetColorDifference to totalError, returns double.MaxValue once totalError exceeds maxAllowedDiff, and then moves both pointers forward by 4. The pointers are called r1 and r2, so the red bytes had to become r1c and r2c. When you read the GetColorDifference call, it is easy to take r1 for red and to wonder what the "c" means. I'll rename the pointers to row1 and row2. That frees r1 and r2 for the red channel, which matches the nearby b1, g1 and a1.

DrawDropShadow builds a mask from the input, scales it into a bitmap the same size as the input, and creates a result that is larger by width in both dimensions. It clears the result to transparent, draws the shadow at (width, width), draws the original at the origin, and returns the result. The prefixes "f8bmp" and "fbmp" say nothing that the SKBitmap type does not already say. I'll rename them to mask, shadow and result, after the role each plays. I'll keep the using declarations as they are, so mask and shadow are still disposed and result is still returned to the caller.

I thought about also cleaning up the loop itself, for example pulling the per-pixel read into a helper. That would touch unsafe pointer code with no behaviour goal, so the work stays limited to renaming. The one real hazard is that, with the pointers renamed, r1 and r2 are reused for the red bytes. In C# those names now refer to byte locals, so the pointer increments must use row1 and row2. The compiler will accept a leftover r1 += 4 even though r1 is now a byte local, because compound assignment of a constant to a byte compiles, so it would change the red value instead of the pointer.

Only locals change, so callers are unaffected. Existing tests should pass without edits. They should check that the distance function returns the same totals and still returns double.MaxValue early for a known pair of images, and that DrawDropShadow output has the expected size and pixel content.